The type 1 background slot runner, RunSlotType1BackgroundItem, is hard to read because of its local variable names. In OnExtensionResponse the server payload is held in a local called gameObject, which reads like Unity's own gameObject. In the user-info handler, userInfoi and lastBeti end in an unexplained "i". In the digging summary, sItem says nothing about what it holds. I want these locals to have names that say what they contain, with no change in behaviour. That makes the server-response handling easier to review and less likely to be misread during later fixes.

OnExtensionResponse casts resData.Params["params"] to an SFSObject and stores it in a local named gameObject. It reads "command" from it. If the object carries "success" set to false, it logs "description" in red and returns. Otherwise it switches on cmd and passes the same object to HandleUserDidEnter, HandleSprin, HandleDigging, HandleFreeTurn, HandleDiggingOver, HandleGameOver or HandleJackPot. The trouble is the name. In a Unity project a bare gameObject reads as the component's owning object. UILayerSmartfox probably derives from MonoBehaviour, so the local probably hides the inherited property inside this method. Nothing uses that property here, so it is not a bug today. It is still a trap for anyone who later adds code to this method and expects the scene object. I'll call it sfso, which says what it is.

The user-info handler has the same kind of problem. It reads userInfo from sfo into userInfoi, and from that reads lastBet into lastBeti. The trailing "i" is unclear and adds nothing, because the types are already spelled out as Sfs2X.Entities.Data.ISFSObject. Naming them userInfo and lastBet makes them match the keys they come from. That mirrors the type 2 runner, which already uses userInfo, and where I'm also fixing the misspelled lasBet to lastBet. In the digging summary, each JSON item is parsed with JsonUtility.FromJson into ESSlotType1DiggingBean and called sItem. I'll call it diggingBean so the sum into moneyGet reads plainly.

I'm choosing plain renames over reshaping the handlers. For example, I'm not changing the switch into a dictionary of delegates, and I'm not pulling the repeated ContainsKey/int.Parse pairs into a helper. Either would mix a behaviour-sensitive restructure into what should be a pure readability pass. The logic around freeSpins and digging defaulting to zero, serverState, the IndexOf lookup that can give -1, and the lines list stays exactly as it is. So do the existing comments, including the note about the "sprin" spelling.

The main edge case in a rename like this is a collision or accidental capture. In OnExtensionResponse nothing else is named sfso. The handlers take their own parameter, sfo, so the new local doesn't clash with them. userInfo and lastBet are fresh locals in that scope. The server key strings "userInfo", "lastBet", "money" and "line" are string literals, so renaming variables does not touch them.

I'm making the same kind of cleanup in nearby files so the slot code reads consistently. In the type 2 runner, obj becomes roomDetails, lasBet becomes lastBet and _result becomes response, and I'm dropping the redundant ISFSObject casts. LSlotPopupType1 loses some extra parentheses. LSlotSelectLineType1's ternary becomes i != index. LSlotRunBackground reads inputMoney.text directly instead of through val. In RunSlotBackground I'm rewording the comment on the type 2 Init ordering so it says that Init leaves mainGameItem as it is. None of these should change behaviour either.

Since nothing functional changes, a test should confirm that behaviour is identical. A payload with success false should be logged and not dispatched. A userDidEnter payload with freeTurn, diggTurn, gameState and lastBet should fill slotData the same way as before, and one without the counters should give zero. A lastBet money value not in bets should still give indexBet of -1. A digging result list of two items with money 100 and 250 should still add 350 to moneyGet.